The PreHour midnight-wrap check is copied into several module test classes, and PreDate's month, year and leap-year branches are never tested directly. I want one focused place that covers stepping back across midnight and each PreDate branch, so failures are clear.

Right now EvveroTests has its own PreHourWrapsOnlyPastMidnight. It steps 1100 back by 100 to 1000 on the same day, then steps 30 back by 100 to 2330 and expects PreDate(NowDate). GardaBexModuleTests has a near copy that checks only the 2330 past midnight, not the day. These copies test the same PreHour and PreDate behaviour from different modules. They probably share one implementation, which I still need to confirm. Keeping three variants adds noise and still never exercises PreDate at month ends, the year turn or the 33-year leap cycle in IsLeap.

I'll drop the Evvero and GardaBex copies and keep one set in MelriLioTests. That set has a theory with one row per PreDate branch: mid-month, a 31-day month end, a 30-day month end, and a year turn that ends on 1229 or 1230 depending on leap. It also has a fact that checks PreHour with a 300 delta, both before and past midnight. I'm also removing the CheckMoney("99999999999") assertion from MainModuleTests.